In the goods-selector stock lookup, when location-level stock is enabled but no specific location is selected, the returned quantities are per-detail rows instead of totals. With no location picked, users should see quantities summed per attribute across all locations, so the grid shows the real stock for the warehouse.

GetStockData, and the sibling method after it, pick between two queries. strSql returns distinct Ppt2ID with a per-detail Qty. strSql2 totals Qty per Ppt2ID over all locations. The only thing deciding which runs is whsPtFlag == 1. The @WhsPtID parameter is added only inside a preceding branch, probably one guarded on whsPtID being set. So when the flag is on but whsPtID is 0, strSql still runs. Without the location filter it can return one row per location for the same attribute, and the quantities are not summed. That explains the wrong totals.

The fix is to also require whsPtID != 0 before taking the per-detail path. Without a location, both methods fall through to the aggregated strSql2. I'd rather tighten the condition than rewrite the queries, because strSql2 already does exactly the "all locations" sum. Both methods need the same guard, and the comment should say a location must be chosen.

A test should check a good stocked in two locations: with the flag on and whsPtID 0 the result is a single summed row per attribute, and with a location given it returns only that location's rows.